The project no longer builds after the shared Evdebex enums renamed several members by casing only. For example, `PlatformType.FACEBOOK` is now `Facebook`. The Facebook share popup still uses the old name. It needs to compile and share through the same Facebook platform as before.

The share popup starts the `CheckTimeout` coroutine and then gets its social platform from `CustomSocial.Get(Evdebex.GameAuth.PlatformType.FACEBOOK)`. That member no longer exists, so the file fails to compile. The switch in `CustomSocial` already maps `PlatformType.Facebook` to a new `SocialPlatforms.Facebook`, so passing `Facebook` returns the same platform the old code asked for. The fix is a rename only. The screenshot save, the string-table lookups and the race between the timeout and the share callback all stay as they are. I won't add an alias or a compatibility member to the enum. It lives in the Evdebex namespace and is probably maintained there, so callers should follow its naming.

The same renames affect other enums as well. `PlatformType.Guest` becomes `GUEST`, and there are changes in `BuffType`, `GameItemCategory`, `CostumeType`, `eIAPGoodsType` and `MatchType`. Every caller of those must be updated too, including `UISocialPanel`, `UIFacebookConnectPopup` and the Facebook branches in `GameService`. Members that kept their old names, such as `gold_protect`, stay untouched. A check should confirm that the build succeeds and that `CustomSocial.Get(PlatformType.Facebook)` still returns the Facebook platform, so the share flow behaves as before.